On the hero property panel, swiping between the basic, growth and advanced pages snaps the wrong way. When I drag my finger left to bring in the page on the right, the panel releases and snaps back or jumps to the page on the opposite side. Swiping right has the same problem in reverse. The snap should follow the natural touch convention: a finger moving left advances toward the right-hand page, and a finger moving right goes back toward the left-hand page. The comments describing the direction should match that behaviour.

Right now `OnDrag` sets `_enumCommon` to `ScrollDirectionEnum.Right` whenever `eventData.delta.x > 0`, so a finger moving right is recorded as "Right". `OnEndDrag` then treats "Right" as a move toward the right-hand page. From the middle page inside the middle band (horizontalNormalizedPosition between 0.3 and 0.6) that means advanced, and the "Left" case mirrors it toward basic. In a horizontal ScrollRect, though, dragging content right reveals what is on the left. So the recorded direction is the drag direction while the snap logic expects the scroll direction, and the result feels inverted.

The smallest correct fix is to flip the comparison in `OnDrag` to `delta.x < 0`. Then the enum means "which page we are scrolling toward", and the snap cases in `OnEndDrag` stay as they are, because they already assume that meaning. I could instead swap the bodies of the Right and Left cases. That would leave the enum meaning "finger direction" and would touch far more code, so I'll keep the snap branches and fix the meaning where the value is produced. The doc comment on `_enumCommon` and the case comments need rewording to say "scroll direction".

A frame with `delta.x == 0` still falls into the else path. I expect that else path assigns Left, as before, so at worst a final stationary frame biases the snap to the left. I'll check that while editing. A test should simulate a leftward drag from the middle band and confirm the panel lands on advanced, then a rightward drag and confirm it lands on basic.